The FDT UI code is full of casts that do nothing: values are cast to the type they already have, and null is cast just to pass it as a menu item's click handler. This noise makes the channel-proxy selection, menu construction and tree code harder to read and review. Remove these redundant casts across the FDT UI without changing any behaviour.

In this file, the channel-proxy selection method casts its result to IFdtChannelProxy in two places. One is the return value of the fdtChannelProxySelectionRequired subscriber, the other is the first element of arg.UsableFdtChannelProxies. Both are probably typed as IFdtChannelProxy already, so the casts add nothing. The null-means-cancelled contract holds either way, because a reference cast passes null through. The menu code builds showHideChannelsMenuItem and parametersSubmenu with `(System.EventHandler)null` as the handler. Dropping that cast is only safe if FdtMenuItem has no other two-argument constructor that would also accept null. If it does, the call becomes ambiguous or binds to a different overload, so I need to check its constructors. The Enabled handling driven by deactivatedMenuEntryList stays as it is.

The same cleanup runs through the other UI files. For each of those I need to confirm the cast really does nothing. Refresh must not be hidden with `new` on the tree control's type. Clone must be callable on SelectedDtm without going through ICloneable, so not an explicit interface implementation. The IProjectNode casts before a null check or method call are plainly identity casts. A full build covers most of this. Tests should still confirm that a null subscriber result is treated as a cancel, that the single usable proxy is returned directly, and that deactivated menu entries stay disabled.